Two tests cover the robot monitor's path into the engine. One lives in the simulation tests. It adds a monitor while a stopped simulation is in Simulation mode, sets its root, starts the simulation and checks that the monitor and its model get engine clients. The other is the studio test that keeps torque limits and exports values to CSV. The two repeat the same setup. The standalone test also starts, stops and restarts the simulation in an odd way, which is not how a user reaches the monitor. I want the engine-client checks folded into the CSV test, which follows the real Preparation-to-Simulation flow, so that one test covers both.

Right now the simulation tests have their own private helper, Client, that casts a behaviour's UnityComponent to UnityComponent<TClient, TBehaviour> and returns its ClientComponent. Their robot-monitor test uses it to check two things. The XdeControlRobotMonitor's client p_model is the same object as the client of its XdeControlModel. The model's p_bodies equal the ClientComponents of the part and arm rigid bodies. RobotMonitorKeepsTorqueLimitsAndExportsItsValuesToCsv already adds a monitor, selects part and calls OnSetRoot in Preparation, then clicks the Simulation button and waits for RUNNING. That is the natural place for the same checks.

I move the Client helper up into the shared base class as a protected static, fully qualifying XdeBehaviour and UnityComponent, so both test classes can use it. Then I delete the standalone test along with the now-duplicate private helper in the simulation tests. In the CSV test, right after OnSetRoot, I assert that monitor.model.bodies equals the part and arm XdeRigidBody pair in that order. That pins down that the model takes the bodies jointed from the root. After the simulation reaches RUNNING and the popup is reopened, I fetch the model's client and assert that the monitor client's p_model is that same instance. I also assert that p_bodies matches the bodies' client components in order, which needs System.Linq's Select, so I should check that the file already imports it.

The old test called Host.Step() after RUNNING before reading clients. Here the popup is opened through the SimulationMenu first, which probably steps the host, but I should confirm that the clients are registered by then. If they are not, Client returns null and reading p_model on the monitor's null client throws before the Same assertion runs, so the test fails clearly rather than silently. I also update the test's header comment to mention the root's bodies and the engine clients.